In the fire tests, the shooting harness ignores where the camera points. The shot does not follow the view, so a test can hit an enemy it is not aiming at. The level-failed screen also does not prove that the play area is hidden. I want shots to land where the camera aims, and I want the tests to check both the aiming and the hidden play area.

The scene builder creates RUN_bullet_New as a standalone object, outside Main Camera. Turning the camera therefore never moves where the gun fires from. One kill test rotates the camera 90 degrees, then fires with a plain pointer down, wait and pointer up. It still expects health -9 and a deactivated enemy, which is probably true only because the gun ignores the camera. Once the harness places the gun under the camera, that click should miss. So the test should aim at the enemy explicitly, through Player.Shoot on the enemy's first child (probably its hit area). The comment's intent is kept: the scope looks away, so the kill is a plain shot and not the slow-motion one.

To show that aiming now matters, I add a test with the enemy placed at (10, 0, 0), off to the side. It holds the right key for 1.8 seconds, releases it, fires and waits, then expects health1 to be 581. That value should only be reachable if the turn carried the shot onto the enemy. The level-failed test also needs to assert that the PlayArea canvas is disabled. That check only means something once Board_sc's playarea_canvas field is wired to the real PlayArea object rather than a placeholder. The exact 581 figure still needs checking against the bullet's damage.